Elevators are identified by the "Elevator" tag on a ground-layer collider, but elevator platforms are meant to be recognised by their physics layer. An elevator on its own layer therefore counts neither as ground nor as an elevator, so the player can't jump from or ride it correctly. Ground detection should treat elevators by layer instead.

Right now `count` only considers colliders on layer 16. It adds `change` to `groundCount` for those, and also to `elevatorCount` when the collider is tagged "Elevator". An elevator that sits on layer 8 is dropped by the early return, so `isOnGround` and `isOnElevator` both stay false on it. I will let the check accept layer 16 or layer 8. Both add to `groundCount`, and only layer 8 adds to `elevatorCount`. That way standing on an elevator still counts as being on ground, which jumping depends on. I'm dropping the tag check entirely rather than keeping it as a second route, so there is one source of truth. The class summary describes the old tag rule, so it goes too.

A collider on any other layer must still be ignored. The enter and exit paths share `count`, so the counts stay symmetric. The jump test that used to tag "Ground" as "Elevator" should set its layer to 8 instead, so it checks that an elevator-layer object still lets the player jump. Scene and prefab setups that rely on the tag probably need their elevators moved onto layer 8, and that still needs a look.